The HTML page built to wrap an image declares its charset as windows-1252. File names with characters outside that code page then come out wrong in the page, and the image may not resolve during conversion. The page should declare UTF-8 and be stored to match.

In mMain, strContent is built as an HTML page with a title of "Image". It is built in two branches, one of them reached early, and both put the same meta Content-Type tag with charset=windows-1252 into the head. The sibling AnyFileToPdf wrapper is moving to a utf-8 meta and an explicit UTF-8 write. These two headers have to follow, or the two wrappers will disagree about how their bytes should be read. I could keep windows-1252 and write the file in that code page. I am not doing that, because it cannot hold characters outside that code page, which can appear in image paths. UTF-8 covers them all.

I change the charset in both branches. Changing only one would let the early path still declare windows-1252. The tag alone does not fix anything. I still need to check where strContent is written to disk and make sure that write uses UTF-8. If it falls back to the system default encoding, the meta would now be wrong. A UTF-8 byte-order mark, if the writer adds one, is probably fine for the HTML renderer, but that is worth confirming. A test should feed in an image whose path has non-ASCII characters, take each branch, and check two things: the output declares utf-8, and its bytes decode as UTF-8 with the path intact.